Under Mono, the quick-find text box on the grid's toolbar stops taking clicks and typing once the window is narrowed so it drops onto the overflow and then widened again. Its inner text field ends up 0–1 px wide. The box should stay usable after any layout of the strip, not only when it is first shown.

Today the fix lives at the end of the routine that shows the box again, SetQuitFind in the DgViewCtl copy. It looks up "QuitFindItem" and sets TextBox.Width to the item's Width. That covers one path only. Under Mono, every ToolStrip layout can leave the hosted TextBox 0–1 px wide, and moving the item off the overflow when the window grows is one such layout. No code runs after it to restore the width.

So I'll hook TS.LayoutCompleted once, where the item is created, with a lambda that sets Item.TextBox.Width = Item.Width. This covers showing the box and coming back from overflow alike, and the one-off patch in the show routine can go. Capturing Item directly also avoids the FindButton or Items lookup.

TreeDgCtl has the same code and needs the same edit. The test should show the box, resize the form to 300 and then to 1400 with DoEvents after each, and assert that the box is not IsOnOverflow and that its TextBox.Width equals the item's Width.